In the rules engine dev tool's time-stepped simulation, a twin whose requested delay rounds up to a time step that has already passed can be scheduled at a point the simulation has already moved beyond. That twin's run is then delayed, lost, or out of order. Scheduled times should never fall before the simulation's current position, so replays stay faithful.

In both scheduling paths, the code takes the difference from StartTime, divides it by TimeStepDurationInMilliseconds, rounds up with Math.Ceiling, and adds the resulting number of steps back onto StartTime. This aligns the run to the time-step grid but never compares it with where the simulation is now. If the difference is small, or is measured from a reference point that lags, futureTime can come out earlier than the step being processed. An entry keyed before the current point in NextToRun probably never gets picked up in order, or runs late.

The smallest fix is to clamp futureTime after the grid calculation. In the first path I clamp it to nextTimeInMilliseconds. In the second path I clamp it to currentTimeInMilliseconds. I am keeping the bound each path already uses as its "now" rather than inventing a shared one, and clamping keeps the existing rounding untouched. The bounds are probably already on the grid, so the ContainsKey/Add bucketing still works, but that needs a check. A test should ask for a delay that resolves to a past step and assert that the twin lands exactly at the clamp bound.